Fetching report information for RPT_PRINT_HISTORY with the application set to ProjectManagement does not give the same result as with PM, although both should reach the same PM data. Either value should return the report's command rows, so callers can use either one.

In the MySQL reporting DAL, the ProjectManagement case builds its connection string with GetConnectionString("PM", IS_WRITABLE_REPORT). Other branches, probably including the PM value, get their "PM" string through GetUn_EncryptedConnectionString instead. That looks like the cause: the ProjectManagement branch reads the stored "PM" value in a form the connection cannot use, so report lookups made through it fail. I still need to check how the PM branch gets its string. The smallest fix is to switch the ProjectManagement branch to GetUn_EncryptedConnectionString for "PM" and leave every other case alone.

The existing print-history test goes straight through ReportViewer, so it does not cover this. Before that step I will call REPORTING_DAL_My_SQL.GetReportInformation with both ProjectManagement and PM, passing the same RPT_PRINT_HISTORY parameters and date ranges. For each one I will assert that the "command" table has exactly 2 rows, so both enum values stay tied to the same source.